The bit-rotation helpers RotateCharBitsLeft and RotateCharBitsRight in Pelmevia.Utility are cluttered with redundant temporaries and dead initializations, which makes simple bit logic harder to read and review. I want them tidied up with identical behaviour for every input character.

Both helpers copy the argument into a local char, cast it to an int, declare an int initialized to zero and then immediately reassign it to the masked bit, and finally cast back into that same local before returning. None of those steps adds anything. The char-to-int widening is implicit, so I can initialize the int straight from ch, compute the mask in its declaration, and return the cast result directly. The shift, the carry test on o, the OR with 1 or 128, and the & 255 in the left rotation all stay exactly as they are.

I am deliberately not changing semantics. The left rotation only masks to 255 when bit 7 was set, so a char above 255 with bit 7 clear keeps its higher bits. That quirk is preserved, not fixed. Callers need no change. A test should check every value from 0 to 255 against the current outputs, plus a couple of values above 255.